The whole-school sheet of the annual school-days and hours plan (0학년_연간수업일수및시수책정표.hwp) has columns for each term's school days before the vacation, after it, and in total. The before and after columns are filled with other counts, so the split is wrong. For example, a school week in term 1 that falls after the summer vacation does not appear as after-vacation days. Each grade's school days in each term should be divided at that term's vacation, and the two parts should add up to the term total.

For every term, week and grade, the week table builds d[term][k][grade-1] from c.count. Today the four values are k[2], k[0], k[1] and k[3]. By the doc comment, slots 1 and 2 hold lesson days and whole-day event days. The sheet reads those slots as before-vacation and after-vacation school days, so nothing ties them to the vacation. The summer and winter vacation dates already sit in the key dates the calendar reads through B.

I'll give Cal a vac(h) that returns the closing day of term h's vacation, which is its last school day before the break. For term 1 that is key date "2", falling back to st2. For term 2 it is key date "5", falling back to 100000. If a key date is missing, every day of the term counts as before the vacation, which is a sane default. In the week loop I run a second count restricted to ni(x[0]) <= c.vac(h) and take its school-day entry as the before value. The after value is the total minus the before value, not a third count with its own bound. That keeps the two parts summing to the total by construction and avoids an off-by-one at the boundary. The sums in sum[] are built from the same values, so they follow. The doc comment on the table needs rewording. Anything else that reads slots 1 and 2 as lesson or event days probably needs a look.

The test turns 8.17–8.21 into school days (bcolor '1'), which places a term-1 school week after the summer vacation. It then reads grade 3's three numbers after "1학기 계" and pins after = 5 and before + after = total. I'm also extending the curriculum-sheet check so the "비율" row reads "⋅" in the same column as 증감.